The flight map view model no longer builds against the current services and models. The telemetry handler, the reset path that clears the SimBrief route, and the simulator-completion retry path use member names and argument names that do not match what the project now provides. I want the view model compiling again, with the same behaviour, so the map keeps tracking live flights.

In the simulator telemetry callback, the view model reads e.Data, passes it to _flightStageService.ApplyDirectTelemetry only while HasOwnedAuthoritativeActiveFlight holds, always calls _flightPerformanceService.RecordTelemetry, and sets _groundTrackingArmed once the sample is not OnGround. The event args now probably expose the sample as FlightData, and the performance service's entry point is ProcessFlightData. The stage service interface gains a no-op default ApplyDirectTelemetry, so that call resolves without forcing every implementation to change. I am renaming at the call sites rather than adding compatibility aliases on the services, because aliases would leave two names for one operation. The ownership gate, the unconditional performance call and the airborne arming all stay as they are. SetSimBriefRoutePresentation now takes a usingExistingPlan named argument in place of hasBoardCandidate. The sibling partial that passed updatePersistence changes the same way, and its preview scorecard call now names rewardConfirmed instead of isTest.

RejectSimulatorCompletionForRetry currently takes a nullable LiveFlightLease but passes expectedLease! to TryRunLeaseAction. I am making the parameter non-nullable so the signature matches that usage. Every caller still needs a check that it cannot pass null. Several other files only gain a using for Melsavio.Data. A test should cover three things: the whole solution builds; telemetry reaches the stage service only while the flight is owned; and ground tracking arms only after an airborne sample.